The IO Configuration window opens too small. The split view feels cramped, and the left pane is narrow enough that its contents probably get clipped or need scrolling. Users should see a larger window with a somewhat wider left pane when it first opens, with no other layout change.

The form's constructor sets its title to "IO Configuration" and its ClientSize to 760 by 520. It fills the client area with m_split, a docked SplitContainer, adds a status strip, and sets m_split.SplitterDistance to 380, which puts the splitter at the horizontal midpoint. The layout itself works. The problem is only the starting dimensions, which are too tight for what the panes hold.

I'm enlarging ClientSize to 860 by 560 and moving SplitterDistance to 400. The left pane gets a little more room while the right pane gains most of the extra width. I'm keeping fixed sizes rather than switching to a proportional splitter or autosizing, so the change stays small and predictable. SplitterDistance is assigned after the controls are added, so the new value should take effect against the larger client area. A check should confirm the window opens at the new size with the splitter at 400, and that the status strip and menu still sit correctly.